The docking options in the layout settings do not control what their names say. Turning captions or drag-and-drop on or off has no sensible effect on the dock panels. The auto-hide and close buttons follow other, unrelated settings. Whether a panel close is allowed also depends on the wrong pair of settings.

Each option should drive its own behaviour:
- showCaptions shows or hides panel captions.
- dragAndDrop together with showCaptions decides whether panels may dock or float.
- autoHiding controls the auto-hide buttons.
- hiding controls the close buttons, including on tabbed documents.

Users should get what they pick.

Today refreshShowCaptionsDragAndDrop computes its docking flag from layoutSettings.autoHideNew and layoutSettings.viewPanelDefinitions. It applies that flag to every AllowDock option and to AllowFloating on each CustomDockPanel. It also copies viewPanelDefinitions into firstTimeVisible. The next method sets ShowAutoHideButton, on the manager's DockingOptions and on every panel, from customContextMenuNew. refreshHiding drives ShowCloseButton and the tabbed documents' close state from closeButtonsNew. The panel-closing handler returns early, so closing is never cancelled, only when viewPanelDefinitions and autoHideNew are both true.

The method names and their comments describe captions, drag-and-drop, auto-hiding and hiding. The values they read belong to other options, so the wiring is simply crossed. The caption part is wrong in a second way: firstTimeVisible does not say whether a caption is shown. The property that actually shows or hides the caption is ShowCaption. No other file needs to change, so layoutSettings probably already exposes dragAndDrop, showCaptions, autoHiding and hiding. I still want to confirm they are plain booleans with the meaning I expect.

I could rename or reinterpret the old fields so the current reads happen to be right. That would leave the names lying and break anything else that reads them. Reading the correctly named settings at each site is the direct fix.

The closing handler must use the same pair as the docking flag: showCaptions and dragAndDrop. If it does not, the rule for when a panel may close drifts away from the rule for when it may dock and float. I also rename the local flag to allowDocking so it says what it means. I deliberately stop writing firstTimeVisible here. I need to check whether anything depended on it being refreshed from this setting, and whether autoHideNew, viewPanelDefinitions, customContextMenuNew and closeButtonsNew are still used elsewhere.

Some behaviour stays as it is. The foreach still casts to CustomDockPanel, so a panel of another type in dockManager.Panels still throws. The auto-hide and close settings are still applied at manager level too, which covers panels created later. Only tabbedView documents get the close setting.

A test should toggle each setting on its own and check the result:
- ShowCaption follows showCaptions.
- The six docking and floating options are true only when both dragAndDrop and showCaptions are true.
- ShowAutoHideButton follows autoHiding on the manager and on every panel.
- ShowCloseButton and the documents' close state follow hiding.
- Closing is not cancelled when showCaptions and dragAndDrop are both true.